The DSGVO form button in the borrower (Leiher) view no longer fits PrintHelper's error-reporting helper, whose second argument now probably expects an owner window rather than an exception. The call should compile against the current signature, and a failed DSGVO print should still be reported to the user.

barButtonDSGVO_Click prints FormularDSGVO.repx from BasePathFormulare, filtered by Leiher and this._dataSource.ID. It passes the result to PrintHelper.ThrowErrorIfNeeded with a second argument of (Exception) null. ThrowErrorIfNeeded has probably changed, or gained an overload, so that its second parameter is a Form. If so, a null cast to Exception either fails to compile or binds to an overload that no longer exists. The fix is to cast the null to Form so the call resolves without ambiguity. I still need to check the helper's current signature and any other callers that use the old cast.

I could pass this as the owner, since the click handler sits on a window. For now I keep null, so no parenting or modality is added to the error dialog. Whether null is allowed and how it is handled inside ThrowErrorIfNeeded still needs a look. A related spot drops the explicit <dboHistory> on DataLayer.EnsureSession and lets type inference choose, which suggests nearby signatures were reworked. A test should check that a failing DSGVO print, for example with a missing .repx, shows the error instead of throwing.